The controllers do not agree on how they mark the application as busy. Some pass the description text of the Processando enum value, and others pass an Estado value. Setting the "processing" state should go through one shared value that all controllers use, so it cannot drift between call sites.

In the printer-opening path, the code calls EstadoCtrl.Alterar with EstadoEnum.Processando.ToDescription(). That means the busy marker is a string taken from an enum's description attribute, and it needs the FendeVan.Lib.Extension import just for that one call. Other controllers do the same thing, and at least one passes Estado.Processando, so the value that reaches EstadoCtrl probably depends on which call site runs. I want one canonical value held on EstadoCtrl, named PROCESSANDO. I'd rather pass it directly than keep the extension-based description lookup, because the state owner should define its own states.

Once that is in place, the Lib.Extension using in this file has no remaining use and can be removed. The same swap applies in the cancellation controllers and the configuration-report controller. The rest of the try block stays as it is, including the printer switch that TratarErro undoes on failures other than an access-denied error. Any code that compares the current state against the old description string still needs a look. A test should check that after Alterar(EstadoCtrl.PROCESSANDO), the state equals what the other controllers set, and that the finally or error path still restores it.